In the remote-command methods, the blocks that reset _asyncEvent before Send are broken up by stray blank lines, even in the middle of a two-line comment. This makes the send-and-wait pattern harder to read and review. The blocks should be compact again, with no change in behaviour.

Four methods share the same sequence: fill cMethod with a command such as cmd_GetValue or cmd_TestDPRam, reset _asyncEvent, call Send(ref cMethod), then wait on _asyncEvent.WaitOne with a timeout. The waits are 2000, 1000, 1000 and 5000 ms. In each one, a blank line sits between the two lines of the comment explaining why the reset comes before Send. There are also blank lines after the comment and after the Reset call. The comment reads as two separate notes, and the Reset looks cut off from the Send it protects.

I will remove only those blank lines. The comment, the Reset/Send order and every timeout stay exactly as they are, so nothing changes at runtime. I could move the pattern into a shared helper, but that would change code whose ordering matters, which is more than a cleanup should touch. No other file changes alongside this one. No new test is needed. The existing tests for these commands should still pass, and the compiled output should be unchanged.